Sound and lobby calls across the game modules still get their manager instances through the `RenteZo<T>` accessor. The name says nothing about its purpose and hides that these are singleton lookups. The call sites in the Birds Party big-win and eliminate sounds, and the same pattern in other games, should use a clearly named singleton accessor so the code reads plainly and stays consistent.

Today `BigWinCoroutine` and the group-elimination path both fetch `SoundManager` and `LocManager` through `RenteZo<T>.GetInstance()`. They resolve a sound name for `BirdsPartySoundId.BIRDSPARTY_WIN_BIG` or `BIRDSPARTY_ELIMINATE` and play it. The same pattern shows up in Game5, Game6, Game17, PointGame, the lottery page and the room items, including a `LobbyManager.EnterRoom` call. The accessor's name is unclear and says nothing about what it does. I'll switch every call site to `MonoSingleton<T>.GetInstance()`. It only makes sense if `MonoSingleton<T>` gives the same per-type instance and `GetInstance` behaves the same, and I still need to confirm that before relying on it. Renaming at each call is a small textual change with no effect on control flow. Keeping an alias would leave two names for one thing.

This file and the ones listed aren't the whole list. Every remaining `RenteZo<` reference across the project has to move too, or the build breaks or stays mixed. That includes whatever defines the type. The integer division by `_curBetCount` near the eliminate sound isn't part of this. A test should check that the win and eliminate sounds still play with the same keys, and that the project compiles with no `RenteZo` references left.